When a device replies in the XL style, the remote port is never filled in for it. Picking such a device in the list therefore always gives a port of 0. The port should be taken from the device's reported address, so that connecting afterwards uses the right port.

At present, when an XL-style reply is parsed, the code fills adrInfo[2] with the address and adrInfo[4] with the id. It then builds the ListViewItem, but it never sets adrInfo[5]. Later, on selection, iFoundRemoteIPport is reset to 0 and then read with Convert.ToInt32 from SubItems[5]. That column is empty for these replies, so the conversion throws and the catch leaves the port at 0. The old comment admits this. The address string already carries the port after its last colon. So I take the substring after LastIndexOf(':') and put it into column 5, right before the item is created. This keeps the selection code unchanged apart from its comment.

There are edge cases. If the address has no colon, LastIndexOf gives -1 and the whole string is used. That is not numeric, so the catch still yields 0. Using the last colon rather than the first probably suits addresses with several colons. I still need to check that adrInfo has at least six slots. I should also check that the ListView has a column 5 header. A test should parse an XL reply with an address ending in a port and confirm that iFoundRemoteIPport equals that number. It should also confirm that an address with no port gives 0.